The public method in ParserGeometrii that returns a geometry's rings is spelled `Piercienie`, a misspelling of the Polish "pierścienie" (rings). Rename it to `Pierscienie` so it matches the rest of the codebase (local variables already use `pierscienie`) and stays easy to find. Callers and tests must keep working with no change in behaviour.

Today `ParserGeometrii.Piercienie` takes the parts from `Czesci(el, true)`, keeps only those that are rings, and returns their point lists with arcs densified. The problem is only the name: it drops the "s", while local variables in many places are called `pierscienie` and the doc comment says "Pierścienie". I keep the body exactly as it is and only rename the method. I do not add a forwarding alias under the old name, because the method is internal to the solution and a second spelling would keep the confusion alive.

Every call site then has to use the new name. In this class that means the call that feeds `Policz` and the layer cutting before `PoleCzesciWspolnej.Zbuduj`. Other call sites are in MiaryGeometrii, KontrolaKompleksowa, WstawianieEnklaw, RendererSvg, Dokument, KopiaGeometrii and the tests, and I should search for any others. The existing tests, such as the arc-densification check, only need the new name. If they still pass, behaviour is unchanged.